In the top-up code that sets the payment method, the "BNI VIRTUAL ACCOUNT" lookup variable is declared as null and then assigned on the next line. This two-step form is noise. It should read as one plain declaration, with the same behaviour.

Right now, while the top-up record is being filled in, the code declares a tblM_Payment_Method named pm and sets it to null. On the very next line it overwrites pm with the first row from db.tblM_Payment_Method whose upper-cased Name equals "BNI VIRTUAL ACCOUNT". The null start is never read, so the split only makes the reader check that nothing happens between the two lines. After that, pm.PaymentMethodID is copied to top.PaymentMethodID and then to tra.PaymentMethodID.

I'm folding the query straight into the declaration. I'm keeping the explicit tblM_Payment_Method type rather than switching to var, to match the tblM_User_VA lookup just below. The query text, the FirstOrDefault call and the assignments that follow stay exactly as they are, so the top-up keeps the same payment method. Nothing else needs to change. No new test is needed, because behaviour does not change and the existing top-up path already covers this lookup.